When I type a position for a bend into the operation panel, the value shown afterwards is not reliably the value I typed. Moving the part along the table also does not move everything consistently: tool cover checks, the table-limit check, back gauge places, bend aids, ACB laser channels and drawings have to agree on where the bend lies. I want the typed position to read back unchanged, the gauges to stay a quarter in from the bend's ends, and every check to judge the bend at its real place on the table, so that shifting a part along the table behaves predictably.

Today `ToTableX` maps a flat point to a distance along the bend line, measured from the middle of the part's outline, and then adds `MappingX`. So `XSpans`, and `XFullSpan` built on it, are already in table coordinates, with 0 at the table's centre. The gauges, though, are stored relative to the mapping point: `PutGauges` and the rest position both take table-frame values from `XFullSpan` and subtract `MappingX` before building each `BGPos`. One kind of quantity lives in the table frame and the other lives in the part's own frame. Every consumer has to remember which is which, and some re-add or re-subtract the offset. The gauge search in another file reads `g.R` and then subtracts `MappingX` again.

I think that mix is why a position typed into the panel does not come back unchanged. The panel's `OpPosition` probably reads the span and the mapping offset together, and with the offset baked into the span it is easy to count it twice, or to miss it once. Rather than patching one reader, I want a single rule. Spans come from geometry only and are measured from the mapping point, the part's middle. Whoever needs a table position adds `MappingX` at that point. The other route would keep spans in the table frame and make the gauges table-relative too. But gauges should travel with the part when it is shifted, so the part-relative frame is the natural one for both.

So `ToTableX` stops adding `MappingX`. Its doc comment and the one on `XSpans` should say the values are measured from the mapping point. The gauge placements then take `r` straight from the span with no subtraction. Everything that compares spans with physical things on the table must now shift by `MappingX`. That covers `SpanOpen`, the station search in the setup code and in `TrySetup`, the table-length check in the status, and the effective bend length that overlaps punch and die spans. It also covers the ACB channel selection and the left/right laser tests, the trace-length span, the bend-aid range, and the tool-placement centre when a mount is added. Drawing the outline ends, the flex transform, and the free-range and overlap checks that use `XFullSpan.Translated(MappingX)` change too. The back gauge sites now add `MappingX` to `a0` and `a1`. The laser position clamp moves its table bounds by `-MappingX` and returns the value unshifted, because that result is part-relative like the gauges.

Mount `XSpan` values stay in the table frame. Every comparison with them therefore needs the shift on the bend side only, never on the mount side. In the overlap check between two ops, each op has its own `MappingX`, so each span is translated by its own offset before they are compared. If I used one shared offset, two parts mapped to different places would look as if they overlap when they do not, or miss an overlap when they do.

An empty outline still gives a middle of 0, so `ToTableX` degrades the same way as before. With `MappingX` at 0, every table-frame result equals the old one, which is a handy check that nothing moved by accident. Anything else that reads `XSpans`, `XFullSpan` or `ToTableX` and still expects table coordinates needs a look, because those readers would now silently lose the offset.

A test should pin the round trip through the panel. Use a U-channel whose span runs −100..100 about its middle on a 1000 table. The position should first read 400, the NC X of the left end. After setting it to 450, it should read 450, `MappingX` should be 50, the first gauge should sit a quarter in from the span's end, and the table error should be clear.